The hip/valley roof settings file still imports namespaces it never uses: an app-config util, an app-data util and a schedule-view namespace. These leftover imports tie the file to other projects and get in the way of a clean build. They should go, and the file's behaviour should stay exactly the same.

This file holds one saved hip/valley setting. It imports EltaTo.Utilities.AppDomainUtils.AppConfigUtil at the top level, and EltaTo.Utilities.AppDomainUtils.AppDataUtil and EltaTo.ScheduleView inside the namespace block. Nothing in the setting class seems to reach into those namespaces. The parent AppDomainUtils import, System.IO, the frame layers and Autodesk.Revit.DB all stay, so anything the class does use from them still resolves. The same cleanup probably runs across other files in this project, where stale usings are being dropped and a few missing types are being added so everything compiles.

I'm deleting the three usings rather than adding project references or stubs for them, because the file doesn't need them. Before I remove them, I still have to confirm that no type name in the file quietly resolves only through one of them, for example a config helper that lives in AppConfigUtil. No test is needed beyond a successful build, since the behaviour is unchanged.